Tapping "play again" on the results screen while the connection drops and the cloud cannot be reached leaves the player stuck instead of returning them to the main menu. A failed reconnect should go back to the menu, the same way a failed join already does.

A failed join is already handled: there is a callback in NetworkMiniGamePlay that calls Application.LoadLevel(0). A failed connect has no handler there, so CheckConexion probably keeps waiting for a connection that never comes. The player stays on the results screen or an in-between state with no way out. I will handle OnFailedToConnectToPhoton in NetworkMiniGamePlay by loading scene 0. I could instead add a timeout inside CheckConexion, but that would mean choosing a wait length and duplicating exit logic. Mirroring the join-failure path keeps both failures ending in the same place.

The test should recreate the real sequence. It starts in a rope game (EnCuerda) with mostradoMenuGanar set to true, so the results screen is up. It makes PhotonCloud unreachable, calls RepetirPartidaBoton, and only then drops the connection with DisconnectCause.TimeoutDisconnect. That order means the tap and the drop overlap. It then asserts that Application.loadedLevel reaches 0 within 5 seconds of Host.Run.